Items added to the guest categories list of this data contract before it is ever assigned are silently lost: each read while unset hands back a fresh throwaway list. The getter should keep whatever the caller adds, so building up the list incrementally works as expected.

Right now the GuestCategories getter returns guestCategories ?? new List<GuestCategory>(). While the backing field is null, every read makes a new empty list and never stores it. So a caller doing GuestCategories.Add(...) on a fresh object mutates a list that is thrown away, and the next read is empty again. The doc comment even admits this. The fix is to assign the new list into the field on first read, using the ??= style pattern written as guestCategories ?? (guestCategories = new List<GuestCategory>()). That way the first read creates the list once and later reads return that same instance.

I could initialize the field at declaration instead. But serializers may skip constructors and field initializers, so the field can still end up null on deserialization. Lazy creation in the getter covers both paths. The setter stays as is, so an explicit null still gets replaced with an empty list on the next read. The doc comment needs updating to say items are kept. A test should add to GuestCategories on a new instance and check that the count sticks and that two reads return the same instance.